The exported enterprise configuration XML leaves out the device configuration settings, so a config moved to another device loses its scanner setup. The export should include them, and when nothing is stored it should carry the per-SDK defaults so the file is complete.

Right now the export builds a root element, adds the theme element from AppSettings.Instance.Theme, and then serializes with an XML declaration in front. Device configurations never reach the file. The import side is gaining support for loading DeviceConfigurationSettings from the root element. That import also sets OverrideVendorConfiguration when a Vendors element is present and then applies the configuration. So the export has to produce a matching element.

I'll await appSettings.DeviceConfigurationSettings.ToXElementAsync() and add the result next to the theme. If that element has no Vendors child, nothing custom is stored. In that case I fill Vendors with the output of IDeviceConfigurationService.GenerateDeviceConfigurations(), each item as an XElement, so the file describes what the device actually uses. Writing nothing would make importers fall back to their own vendor config. One consequence to keep in mind: an export that carries generated defaults will still flip the override flag on import. A test should round-trip an export with and without stored configurations and check that the Vendors element is present both times.